The DFIR builder does not compile against the updated source-model and DFIR APIs. Source-model terminal directions are now a separate type from DFIR directions. Event source and event kind names have also changed, along with a few lookup and property APIs. Translation to DFIR needs to build again, and terminals, tunnels and events should keep the same orientation and meaning as before.

In this file, terminal directions are copied straight across. For graph terminals, the builder assigns `modelTerminal.Direction` to `dfirTerminal.Direction` before mapping the types. For event structure tunnels, `vitunnel.PrimaryOuterTerminal.Direction` goes directly into `dfirEvent.CreateTunnel`. That only works while the source model and DFIR share one direction type. Now that the two types are split, these assignments no longer type-check. The same break appears wherever the builder creates tunnels or plugin-node terminals: case, loop, flat sequence, in-place element, and method-call extension nodes.

I'll convert at each boundary with `ToDfirDirection()`. I won't cast or compare enum values, because their numeric layouts may differ. I'm not changing the call order. The direction is still set before `MapTerminalAndType`, so the comment about orientation following the source stays true. The related renames go in alongside: the event kind and source names, the method-call target and `ResolveFailedHint` property, and envoy resolution through the dependency resolution scope. Tests should check that input and output directions survive translation for graph terminals and for every tunnel kind, including event tunnels.